The SES session record has a Guid key, but it can only be loaded by a decimal Id, so a session cannot be fetched by its real key. Loading a session by its Guid should work. Existing numeric-keyed records must keep loading as they do now.

Today the shared Construct helper takes a decimal Id. It builds "SELECT * FROM {0} WHERE {0} = {1}" by casting the Id to uint and formatting the number into the text. A negative value throws whether or not checking is on, because a decimal-to-uint cast is always checked. The clsSES constructors take a decimal too, and their own comment says this does not match the Guid key. So the session table cannot be read by its real identifier. I want Construct to accept either kind of key. I will widen the parameter to object. A decimal still goes through the same uint cast into the text, so numeric callers keep their current behaviour, negative Ids included. A Guid is not formatted into the text. The query uses "@ID" instead, and I add a UniqueIdentifier parameter before Prepare. A parameter avoids quoting and format problems with Guid text.

Callers that passed a decimal should still compile against object, but the subclasses probably need a look. Any other type reaching Construct throws at the (decimal) unbox. clsSES switches both constructors to Guid, and Guid.Empty replaces zero as the skip-read sentinel. Tests should cover three things: a decimal-keyed load returns the same row as before, a Guid session loads through the parameter, and Guid.Empty does no read.